The zone helpers are hard to read, which makes mistakes likely. In the level-to-zone lookup the counter is called accum, the stop flag is end, and the loop cap is a bare 5. In the gold-completion count, a variable named zone actually holds a zone's first level. Both completion functions also store the result in a throwaway variable before returning it. I want this cleaned up with no change in behaviour, as part of a wider naming pass across the interface code.

ZoneIndexForLevel walks the zones from 0 and stops at the first one whose range, from ZoneIndex(z) up to but not including ZoneIndex(z) + ZoneCount(z), contains _level. The counter is called accum, the flag is end, and the loop is capped at a literal 5. If no zone matches, it returns that cap. I will rename them to zone and found. I will also bound the loop with the class's named maximum zone count, so the cap sits in one place next to the zone tables and does not drift from them. That constant has to equal 5, or the lookup's result for an out-of-range level changes. Callers such as the pause screen use the returned value to index colour arrays, so the fall-through value still matters. The early return of 0 before the loop stays as it is.

In ZoneGoldCompletion, the local called zone holds ZoneIndex(_zone), which is the first level index. That name invites confusion with the _zone argument, so I will call it firstLevel. Both completion functions can return the Mathf.Clamp01 expression directly, with the same arithmetic. The existing example in the comment, level 12 in zone 1 giving 0.17, should still hold. A test should pin ZoneIndexForLevel at each zone's first and last level, and for a level beyond every zone. It should also pin ZoneGoldCompletion for a zone with a mix of records at 3 or more stars and records below 3.